The internal builder class for ISIR find output files is misspelled as `IsirFindOutpuFilesContentBuilder`, with "Output" missing its "t". The name should be spelled correctly everywhere it is declared or used, so the code reads cleanly and searches for "Output" find it.

The class `IsirFindOutpuFilesContentBuilder` takes an `IsirFindResponse`, a title and an output file name. Through its static `Build` method it produces an enumerable of `OutputFileInfo`. The only problem is the typo in the type name. It appears in the class declaration, in the private constructor, and in the `new` expression inside `Build`. The caller in the ISIR sender also uses the misspelled name when it passes the service response, the "IsirFindResult" title and the configured output file name. I rename the class to `IsirFindOutputFilesContentBuilder` and leave the fields, the constructor body and the `Build` logic as they are.

The class is internal, so the rename stays inside this assembly. Still, every reference has to move with it, or the build breaks. I update the caller, then search the project for any other use of the old spelling, such as tests or other senders. The file name probably matches the old class name, so I should check it and likely rename it too. There is no behaviour change. A test only needs to confirm that the project compiles and that the find sender still returns the same output files.